A collaborator of the practice cannot yet be used wherever the core model expects a collaborator. Callers cannot get its name, profile or the practice it belongs to. They cannot tell whether it is a site administrator or blocked from signing in. They also cannot give it a profile by name. A collaborator newly created in a practice should come with its value store ready and know its practice. This matters because the site's sign-in and account-linking work needs to handle collaborators through that common shape.

Today `Collaborateur` is a plain `ObjetLangageGOO`. It has a name, a password and `Profil()`, but it has no tie to the billing entity it belongs to. Its constructors do nothing beyond setting the name and password. The new `EntiteDeFacturation.AjouterCollaborateurDeNom_` builds one with `new Collaborateur(nom, null)` and hands it to the site. Anyone then setting a value on it probably hits an uninitialised value store. So I call `InitValeurs()` in both constructors before anything else. I also add an `_Cabinet` property, which that method fills in.

To fit the core model I make the class implement `ICollaborator`. `Name` maps to `Nom` and `Profile` maps to `Profil()`. `Entity` gives `_Cabinet?.Nom`, so a collaborator with no practice yields null instead of throwing. I read the administrator and blocked states from the dated value store, using "estAdministrateur" and "estBloque" at `CoalaDateTime.Aujourdhui()`, and compare each to 1. I could have added plain bool fields, but the rest of the model keeps such flags as dated values, and this keeps them with the record's history and persistence. What `GetValueLongFor_date_` returns when the value was never set still needs a look. I expect it to be 0, which reads as neither admin nor blocked. `Profil_` writes "profil" through `SetValueFor_withId_type_date_noFuture_touch_` with type 0, today's date, noFuture false and touch true, so the change is marked for saving.

Tests should pin down several things. A collaborator made through `AjouterCollaborateurDeNom_` should report its entity's name as `Entity`. A second collaborator with the same name should give null. A bare collaborator should report null `Entity` and false for both flags. After `Profil_("x")`, `Profile` should return "x", which assumes `Profil()` reads the same "profil" value. That assumption also needs a check.